The RtsConfigurator backend assumes Windows paths when it copies OS-dependent and other source files into a project folder. It finds the project folder by looking for the last backslash in the project file name, and it builds every destination path with a hard-coded backslash. On Linux or other non-Windows hosts the project folder is not found, or the files get names with literal backslashes in them, so the copy step fails. The copy should work with the host's native path separator, and Windows behaviour must stay as it is today.

At the moment the method takes stFile, cuts it at the last "\\" to get stPath, and checks that folder with Directory.Exists. In the copy loop it joins stSourcePath, a literal backslash and curInfo.Name for the File.Exists check, the File.Copy destination, and the File.SetCreationTime and File.SetLastWriteTime calls. On a Unix host a path like /home/x/proj.cfg has no backslash, so LastIndexOf returns -1 and Substring(0, -1) throws. Even if it did not throw, the joined destination would be one file name containing a backslash, not a file inside the folder.

I plan to swap both the search character and the join character for Path.DirectorySeparatorChar. On Windows that is '\\', so behaviour there does not change. I could use Path.GetDirectoryName and Path.Combine instead, but the code around this file already uses plain concatenation. Using DirectorySeparatorChar in the same spots keeps the change small and easy to check line by line. The destination expression appears many times across the three branches (ask-before-overwrite, fresh OS file, ordinary file), and every one of them has to change. If one is missed, a file gets copied to one path while its timestamps are set on a different one. I could pull the path into a local variable, but I will keep the existing structure.

Edge cases: on Windows, a project path typed with forward slashes was never handled by the backslash search, and it still is not handled. On Unix a backslash is a valid file name character, so the separator is the only thing that should count. A file at the filesystem root gives an empty stPath on Unix, which Directory.Exists would reject. That is no worse than today.

Other places in the backend make the same Windows assumption. The header guard code splits on '\\'. The relative-path helper lowercases paths and appends "\\..". The PDF generation writes a .bat file and runs fop.bat. All of these need the same treatment, and the PDF step needs a shell script and the system fop on Unix. The relative-path helper should still produce results in Windows notation, because stored project files probably depend on that. Any other backslash literals in the project still need a look.

A test should run on a non-Windows host. It should give a project file path, check that the OS-dependent and common files land inside the project folder under their plain names, and check that their creation and last-write times match the source files. On Windows the same test should show that the results have not changed.